In ModuloMonitorRed, MostrarIncidente keeps the result of ConstructorFicha.Construir in a local named `con`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and the incident view must behave exactly as it does now.

MostrarIncidente builds the incident's card with ConstructorFicha.Construir. It passes the route, severity, method, action, reference, date, the open machine's NombrePc and the stored Ficha. It stores the result in `con` and uses it once, when it passes it to VistaFicha.Crear with two null arguments. `con` reads like an abbreviation of something unrelated, such as a connection, so a reader has to look up what Construir returns. I'll rename the local to `ficha`, which matches the builder and view type names, ConstructorFicha and VistaFicha.

This is a pure local rename inside one method, so only the declaration and its single use change. The "‹ " button label, the automation name, clearing the panel and the visibility switch all stay the same. The name `ficha` can't collide with `i.Ficha`, because that is a member access. No new test is needed; the existing behaviour of opening an incident and showing its card should be unchanged, and a build confirms it.